In UpdateTierPlan, the local that holds (rel - lastFundRel) / 60 is named and described as a "funding rate". The value is really the number of seconds since the previous call. It is multiplied by zoneRate to grow tierHold. The misleading name makes the held-amount arithmetic read as rate times rate, and invites misuse. The name and the comments should say what the value actually is, with behaviour unchanged.

Right now UpdateTierPlan computes fundRate as 0 on the first call (when lastFundRel is below zero). Otherwise it is (rel - lastFundRel) / 60f. The comment's own example, rel 1200 after 1080 giving 2, shows this is a duration in seconds, not a rate. In the non-tier branch, tierHold grows by Clamp01(t.tierTerritoryShare) * zoneRate * fundRate. That product only makes sense dimensionally if zoneRate is income per second and the third factor is elapsed seconds. So the word "rate" is the bug in readability, even though the numbers are right.

I'll rename the local to elapsedSeconds. I'll reword both comments: the one at the computation and the one above the tierHold update. The expression, the first-call zero, and the Min/Max clamps against cost and bank - reserveBase all stay identical. It's a local, so nothing outside the method references it, and no other code needs to change. Any test should only confirm unchanged behaviour. A first call leaves tierHold unchanged by growth. A 120-tick gap adds twice share times zoneRate, capped by cost and by bank above reserveBase.